Citizen state cannot be copied: calling Clone on a citizen's state just throws "not implemented", and it returns nothing. The citizen's identity is stored only as a name string, not as its generated identity record. Copying citizen state should work, giving an independent copy that shares the citizen's fixed identity.

Today ArenaCitizenStateV01 keeps Identity as a plain string defaulting to empty. Clone is declared void and throws NotImplementedException. So any caller that wants to snapshot a citizen, for example before changing its position, frame, flags or interaction state, cannot. I am making Identity an ArenaCitizenIdentityV01 and having Clone return ArenaCitizenStateV01 through MemberwiseClone. I am not using a deep JSON round trip like the one ArenaCommerceStateV01 uses. The identity does not change after generation, so sharing the reference is correct and cheap. Every other field is a value type: X, Y, Angle, Frame, Flags, HasInteracted and the Disposition enum.

A test should show that changing X, Frame or HasInteracted on the clone leaves the original untouched, and that both objects hold the same Identity instance. Identity no longer defaults to an empty string, so callers that read or set it as a name probably need updating. Serialized saves that stored a string may also need a look.